Tray balloon notifications do not show up reliably. ShowMessage is often called from worker threads, and under Mono a balloon raised on such a thread is never drawn. Our tests share that blind spot. The test environment sets up the tray with a bare SynchronizationContext rather than a real UI thread, and it finds the last balloon by looking at every open form. Balloons should always appear, however the caller reaches ShowMessage. Tests should run the tray the way the program does, and should only pass when a balloon would actually be visible.

The test environment's static constructor calls TrayIconManager.Initialize(new SynchronizationContext()). That context has no message loop behind it: what is sent to it runs on whatever thread the test happens to use, and what is posted to it runs on a thread-pool thread. LastBalloon scans Application.OpenForms for a BalloonWindow without caring which thread owns it. ShowMessage calls trayIcon.ShowBalloonTip directly on the caller's thread. When the caller is a worker thread, Mono creates the balloon form there and never paints it, yet the test still finds it and passes. So I am moving ShowMessage to post through uiContext. The tests then need a real UI thread, the way Program.Main runs one, or posted balloons would run on thread-pool threads and never be drawn.

In the static constructor I start a background thread. It creates a Form to install the WinForms SynchronizationContext and hands that context back through a BlockingCollection. Then it calls Application.Run. I initialize the tray with context.Send, so its icon belongs to that thread. The thread must not touch any static of TestEnvironment, because the type initializer is still running and would block it. The same hazard probably explains why the static readonly ILogger fields in TrayIconManager and Program become computed properties. The logger is configured in this constructor, and a cached field could capture it before it is set, or trigger an initializer on the UI thread at the wrong moment.

LastBalloon now runs through ui.Send, and it only counts forms where InvokeRequired is false, meaning forms owned by the UI thread. Because Send queues behind earlier Posts, any balloon already posted is shown before the check. A test should pin down two things: a message sent from a worker thread shows up, and a balloon created off the UI thread does not count. I also close the warning dialog and hide the icon before Application.Exit, because under Mono Exit only ends the innermost loop.